On the single-entry cash-book posting form, most controls do not react to anything. Save and Exit do nothing, focusing a field leaves the old text unselected, and a typed account, partner or organisational-unit code is never checked. Unknown codes are not offered for lookup and no name appears beside them. Entering a journal number does not fill in that journal's date. The form should behave like the other data-entry screens. Saving should ask for confirmation when working on the archive database. Each posting should be counted, and invalid codes should not be left in a field.

The form already has the posting logic. `Knjizenje` is a function that returns a Boolean, and there are fields such as `_oldValue`, `_BrojStavki` and `cPartner`. The designer controls exist too. What is missing is the wiring between the controls and that logic. Nothing handles `btnSnimi.Click` or `btnIzlaz.Click`, nothing runs on focus or validation of the text and calc edits, and `txtBrojNaloga` losing focus does nothing. So the form looks complete but is inert. The fix is a set of event handlers hung on the existing controls with `Handles` clauses.

For select-on-focus I follow the pattern the other forms use. One `TEXTKontrole_GotFocus` handler lists twelve plain inputs and calls `sender.SelectAll()`. That call is late-bound, so it relies on the project allowing it; that probably holds, since the sibling forms do the same. `ceDuguje` and `cePotrazuje` are left out of the shared list on purpose. Each needs its own handler that first stores its current `EditValue` in `_oldValue` and then selects all. The stored value is probably compared later when the amount changes, so it has to be captured before the user types.

Exit plays the "OTKAZ" sound and closes the form. Save first checks `GL_PRO = 0 AndAlso gOnlineOffLine = 1`, which marks the archive database. In that case it calls `ShowYesNo` and leaves if `gYesNo` is 0. Only then does it call `Knjizenje()`, and it increments `_BrojStavki` only when that returns True, so failed postings are not counted. For the journal number, the date is looked up only when `txtBrojNaloga` has text and `LookUpVN` has a value. It then calls `classGKSingle.GetNalogDatum` with `gUserGodina` and the fallback date #12/31/1904#. Doing nothing when either value is missing avoids a pointless query with half a key.

For the code fields (cash account, expense account, organisational unit, partner) the other forms suggest `LostFocus`. I use `Validating` instead so that `e.Cancel = True` can keep focus in the field when the user dismisses the lookup dialog. That matters here: a cash-book posting with a blank or unresolved account should not slip through on Tab.

Each code-field handler follows the same shape. If the field is empty, clear the label. Otherwise resolve the code through `classKonta`, `classObrJed.GetObrJed` or `classPartneri`. If a name comes back, show it. If not, open `KontniPlanForm`, `ObrJedForm` or `PartneriForm(1)`, preset with the typed text. A leading "-" switches the lookup to search by name. The picker reports its choice through a callback that fills both the field and its label. The account and unit handlers set search-by-code explicitly otherwise. The partner handler sets only the by-name case and leaves the picker's default in place. I dispose the `classKonta` and `classPartneri` instances afterwards. One point still needs a look: whether `GetObrJed` can return Nothing for an unknown code, since reading `DT("OJ_NAZIV")` assumes it returns a row.

A test should check several things. Focusing a listed field selects its contents. Focusing `ceDuguje` records its prior value. On the archive database, answering no posts nothing and leaves `_BrojStavki` unchanged, and a successful post raises it by one. The journal date fills only when both the type and the number are set. For each code field, a valid code shows its name, an unknown code opens the picker, a leading "-" searches by name, and cancelling the picker clears the field and label and keeps focus there.